Emoji sequences (skin-tone modifiers, ZWJ families, flags, emoji-presentation selectors) are not shaped whole with the system's emoji font. Code points in one cluster can end up in different fonts, so the sequences break apart. Each emoji cluster should go whole to the platform emoji font. A character with the text-presentation selector should stay on the text font.

Right now the call site passes per-code-point fonts, weights, italics and feature sets to TextShaper.Shape, along with weight 400 and no variations. Shape then picks a font for each code point through the fallback. Only marks, joiners and variation selectors stick to the font of what they follow. Nothing treats a multi-code-point emoji cluster as one unit, so a skin tone or a ZWJ member can resolve to a different font than its base, and the sequence won't shape into a single glyph.

Shape needs to know where clusters start so it can take each whole cluster and ask the provider for an emoji font. The buffers already hold grapheme breaks, so I pass buffers.graphemes.AsSpan() right after the feature-set span. I insert the argument rather than append it, because Shape takes it before the weight, italic, feature set and variations. An empty span has to mean that every code point starts its own cluster.

The test should check that the cluster ids come out as 0, 1, 3, 8, 10 and 12. Clusters 1, 3, 8 and 10 should land on the configured emoji family's file. The smiley with U+FE0E should keep font 0.